The CheckList collection accepts only direct subclasses of CheckItem. A check that derives through an intermediate base class is rejected with an ArgumentException. Shared base classes for checks are a normal pattern, so the collection should accept any CheckItem at any depth and still reject objects that are not checks.

Right now OnInsert, OnRemove, OnSet and OnValidate each compare value.GetType().BaseType with typeof(CheckItem). That is an exact-parent test. A class two levels below CheckItem fails it, and so would CheckItem itself, as the comment says. The error messages also say "must be of type CheckItem", which implies the check should be a type test, not a parent test. I'll switch all four hooks to an `is CheckItem` test. That covers every depth through the normal type relationship, so there is no need to walk BaseType in a loop. A null value also fails `is`, so it still throws instead of causing a NullReferenceException from GetType. The four hooks must change together, or a derived check could be added but not removed or replaced.

The existing test expects DerivedCheck to throw, so it has to flip. It should add a DerivedCheck without error, and it should show that a non-check object, such as a string passed through the IList interface, still throws ArgumentException. Its name should stop saying "Direct".